When the unit response database asks its data source for a node's reaction forces or displacements and the lookup fails, the failure is silently ignored. The buffer is then read anyway, possibly holding stale or uninitialised values from an earlier node, so wrong unit responses are quietly produced. A failed lookup should stop the fill with a clear error that names the node.

Both fill methods first size `t_dataSourceBuffer` to `NodalDataBlockSize`. They then call `dataSource.TryGetNodalReactionForceAllResultCases` or `TryGetNodalDisplacementAllResultCases` and loop over `motionResultCasesArray`, copying out of that buffer. The Try methods return a bool, but nobody checks it. The buffer is probably thread-static, given the `t_` prefix, and it gets reused between calls. A failed lookup therefore leaves whatever the previous node wrote there, or zeros on first use, and the caller gets plausible but wrong numbers with no sign that anything went wrong.

I'll check the return value and throw `InvalidOperationException` when it is false. A failed read here means the data source and our node indexing disagree, and no sensible partial result exists. That rules out skipping the node or zero-filling it. Throwing is consistent with the method returning void and filling a caller buffer. The messages differ on purpose. The reaction path maps `nodeIndex` through `nodesWithReactionForces`, so it reports the node index. The displacement path passes `nodeIndex + 1`, so it reports that one-based node number. Callers that might hit missing nodes still need a look. A test should use a data source stub that returns false and assert that each method throws and leaves nothing half-written that looks valid.